Cell types that paint themselves get a render-context interface. It exposes grayscale state, the selection back colour and the lock back colour. It gives no way to learn the zoom the cell is painted at with screen DPI included. It also cannot turn a workbook scheme colour or a sheet colour into the GDI colour that actually paints, with grayscale honoured. Custom painting therefore comes out at the wrong size or in the wrong colour.

The interface in FarPoint.Win.Spread.CellType currently exposes only IsGrayscale, SelectionBackColor and LockBackColor. A cell type that must scale its drawing or resolve a GrapeCity.Core.SchemeColor or a GrapeCity.Spreadsheet.Color has nothing to ask. It would have to rebuild the zoom and DPI maths and the colour conversion itself. It would probably also forget to map to gray when IsGrayscale is true. I am adding a read-only ZoomFactorIncludeDpi and two ToGdiColor overloads, one per colour type. The alternative is a raw conversion plus the IsGrayscale flag, with every caller doing the gray mapping. That duplicates logic the painter already owns.

Every class that implements this interface now has to supply the three members. Those implementations still need a look. Tests should pin down three things. A scheme colour and a sheet colour resolve to the same GDI colour the grid paints with. Both overloads return a gray colour when painting in grayscale. ZoomFactorIncludeDpi reflects both the sheet zoom and a non-100% screen DPI.